The upload-complete handler for store adjustments copies the raw server response into a throwaway local before parsing it. Similar needless locals and redundant casts appear in other client pages. The code should read more directly, with no change in behavior.

In the store adjustment upload handler, `s` is assigned from `args.RawResponse` and is used only once, as the input to `JsonSerializer.Deserialize<ServiceResponse<StoreAdjustmentViewModel>>` with `PropertyNameCaseInsensitive`. The local carries no meaning and only adds a line. I will pass `args.RawResponse` straight to `Deserialize`. The parse behavior stays the same: the options are unchanged, a parse failure still lands in the same catch and shows as a warning, and the result still replaces the object created just before it. I am leaving that pre-allocation alone. Removing it is a separate cleanup.

The same pattern shows up elsewhere. The billing-file handler has a `rawResult` local, and the store tree assigns `selected` and then copies it into `storeCode`. A cast on a Radzen `Data` attribute that is already typed is redundant too. I will tidy those in the same pass. No new tests are needed, since the behavior is unchanged, but a quick upload with a valid response and with a malformed one would confirm both paths still work.